When the avatar inventory is levelled up, the account is saved locally as soon as the payment flow starts. The save can therefore run before the price is paid and before the inventory grows, for example while a ruby-to-sapphire exchange box is still open. The saved state then misses the level-up. The save should only happen after payment succeeds and the slot count has increased.

In the inventory level-up handler, the price is queued with CurrencyConsumeAgent.AddPriceData, then Consume() is called, and then AccountInfoManager.instance.SaveToLocal() runs straight away. Consume is asynchronous, since it can show price and exchange message boxes. The save therefore captures the account before the currency is spent and before maxSlotCount rises. The existing comment already warns about this. The success callback is where the page refreshes and the toast showing the new slot count appears, so the save belongs there, right after the toast. I could instead keep the save after Consume and wait somehow, but the callback is the only point where both payment and level-up are known to be done. Moving it there also means a cancelled purchase saves nothing.

The test should cover the slow path. It drains the RedCash, supplies exactly the price in BlueCash, and clicks level-up. It accepts the price box and checks that a second message box, the exchange, is showing. It records the local save at that point, then accepts again. After that, the slot count must have grown, BlueCash must have dropped by the price, and the saved data must differ from the snapshot taken before the exchange.